The radial-shine drawing branch, which handles the second click of the ellipse and star shine shapes, is hard to read and review. It uses meaningless numbered locals such as num30 through num44, tf/tf2, path4, color8, brush4 and graphics4, plus redundant casts and parenthesised receivers. Maintainers cannot easily tell which value is the width, the radius, the angle step or the point count. Please rewrite this block with descriptive names and less noise so the star geometry can be understood. The drawn output for every shine style must stay exactly the same.

This else-branch finishes a shine shape on the second click. It works out a bounding box whose size is twice the offset from the centre click and mirrors its left or top edge when needed. It builds a PathGradientBrush over an ellipse with a white centre and a rim colour of alpha 0x10 taken from foreColorPanel. Then it either fills that ellipse (shineStyle 0) or builds a star polygon and fills it with a second gradient brush. The logic is dense, and the names say nothing about it. num30 is the point count, num31 and num32 are the box width and height, num35 and num36 are the raw offsets, num37, num8, num5 and num38 are the current tip, long, short and inner radii, and num39 through num44 are the step, start and loop angles in degrees and radians.

My plan is a naming and readability pass only, keeping every expression as it is. I rename the locals to pointCount, width, height, offsetX, offsetY, tipRadius, longRadius, shortRadius, innerRadius, stepDegrees, startDegrees, stepRadians, startRadians, halfStepRadians, angle, starIndex, innerPoint and outerPoint. path4, color8, graphics4, rectangle4 and num33 become path, rimColor, graphics, windowRect and centerPosValue. I considered pulling the star geometry out into a helper, but that moves code around and makes this change harder to check against the current behaviour. Renaming in place keeps the review a straight one-to-one comparison.

I also drop the brush4 temporary, since it only passes the brush on to brush, and I assign pathGradientBrush to brush directly. I remove the parentheses around receivers like (graphics4).FillEllipse, which do nothing. I also remove the (int) casts inside Math.Abs. Those casts are only redundant if cursorPositionX, workSize_Width, dotX and diagramStartPoint.X and .Y are all int. That is probably true, given diagramStartPoint is used like a Point, but I need to confirm the field types. If any of them is float or double, dropping the cast would change which Math.Abs overload is chosen and then fail to assign to int, so the compiler will catch it either way.

Some details have to survive the rename exactly. tipRadius is reassigned to shortRadius before the loop when pointCount is 10. Inside the loop, for counts above 6, it toggles between longRadius and shortRadius by an equality test, which only works because both values are copied from the same floats. stepDegrees must stay an integer division assigned to float. The loop bound with its -0.1 margin stays as it is, so starPoint's 2n slots are filled without overrun. The second brush still uses rect, the ellipse bounds, for SelectPosToPointF, and I leave that as it is.

The existing comments are now useful documentation, so I keep them. I update the one that names path4 to say path, so it still matches the code about which path gets disposed. Nothing outside this block needs to change, because every renamed local is scoped to the branch. starPoint, brush, tempBMP and the fields keep their names.

A test should pin down that the rendered tempBMP is pixel-identical before and after for shineStyle 0 through 8. It should use a centre and second click that drag in each quadrant and include a zero offset, which forces width and height to 1. The 10-point case and a case above 6 points deserve explicit coverage because of the alternating radii. The test should also check that starPoint ends up with exactly 2 × pointCount entries.